On the bank draft entry form, the signing date (签发日期) can only be set through the date picker. Operators who key in everything else cannot type the date, and tabbing lands on a picker that handles keyboard input differently from every other field. The cashier cheque and sign check forms are getting a typed date field that stays in sync with a calendar dropdown. The bank draft form should match them. The signing date should accept typed input, still offer the calendar, keep its yyyy-MM-dd format, and be reset along with the other inputs.

Right now `dtpSignDate` is a plain `DateTimePicker` set to a custom "yyyy-MM-dd" format. It sits second in the `InputCtrl` array, so the layout loop gives it a label, a position and `TabIndex` 1. The reset routine has a special branch for it. Combo boxes go back to index 0, any `DateTimePicker` is set to `DateTime.Now`, and everything else falls to the generic else branch. The field is usable with the mouse, but typing a date means stepping through the picker's segments, which is awkward in a form that is otherwise plain text boxes.

I want the same arrangement the cashier cheque and sign check forms are moving to. A `DateTextBox` from `PoolGatheringPaymentClient.InheritControl` is the real input, and it is bound to the existing picker through `DtpBindDate`. I keep `dtpSignDate` and only wrap it, so its format setup carries over. I set the picker's `TabStop` to false so keyboard focus goes to the text box, then call `LoadDateValueChangedEvent()` so the two stay in sync. I use the same foreach over a one-element `DateTextBox` array as the other forms, even though there is only one date here. That keeps the three forms textually parallel and makes adding an out date later trivial. I could have tried to make the picker itself more keyboard-friendly, but that would diverge from the shared control the other forms use.

The `InputCtrl` array then holds `txtSignDate` instead of `dtpSignDate`. The generic loop positions, labels and tab-orders the text box exactly as it did the picker. Inside the loop, when an entry is a `DateTextBox`, I set its width to 170. I give the bound picker the same left and top with a width of 190 and height 21, and add the picker to `gbxInfo` after the text box. WinForms puts earlier-added controls in front, so the text box should cover the picker except for the rightmost strip where the dropdown button sits. This depends on the loop having already set the text box's location before I read `Left` and `Top`, which I should confirm in the part of the loop before `TabIndex` is assigned.

Because no `DateTimePicker` remains in `InputCtrl`, the `DateTimePicker` branch in the reset routine can never match, so I drop it. The signing date text box then goes through the else branch like the other text inputs. I need to check what that branch does to a `DateTextBox`, and whether clearing the text leaves the bound picker in a sensible state or one that disagrees with the text.

I also need to look at anything else in the form that reads `dtpSignDate.Value` or focuses the signing date control, such as building the submit request or validation that highlights the offending input. Code that reads the picker probably still works if the binding pushes typed values into it. Code that indexes `InputCtrl` and expects a picker at position 1 would not. How `DateTextBox` treats empty or malformed input is worth confirming before relying on it.

A test should pin down several things. Typing a valid date updates the picker, and choosing from the calendar updates the text. Tab goes from the corp number to the date text and then to the initiator name, never stopping on the picker. The dropdown button stays visible and clickable beside the text box. After a reset, the text and the picker do not disagree.